The schematic data model does not build against the current interop enums. Call sites use old or inconsistent member names for TLookupDepth and TRotationBy90 (Current, Rotate0, ed0_Depth, e1, eRotateBy90 and similar), and some of these no longer exist. The code should compile cleanly against the real enum members. Iteration depth and orientation behaviour should stay what each call site means, so parameter layout keeps working.

This helper orders the visible, non-Comment parameters by descending Y. It fetches them with GetObjects<ISchParameter>(TLookupDepth.Current, ...) and later resets a parameter's orientation with TRotationBy90.Rotate0. The enums now live under RT_SchDataModel and Rt_Schematic, and their members are named eLookupFirstLevel, eLookupContainer, eRotate0, eRotate90 and so on. Current and Rotate0 are probably not valid there. The `using RT;` also looks like a leftover that pointed at the old definitions, so I can drop it. That keeps the name resolution unambiguous, as long as nothing else in the file still needs that namespace, which I still need to confirm.

The choice to make with care is the depth mapping. Here I want the set's own direct parameters, not anything nested. That matches how the sibling ParametrizedGroupImplementation enumerates parameters with eLookupFirstLevel, so I use that, not eLookupContainer. The set rotation code maps its old e1 to eLookupContainer. I am not sure the two are equivalent, and I won't assume they are. For orientation, eRotate0 plainly replaces Rotate0. The other files are being moved to the same names, so the whole project should build together. A test should check that after the reset a parameter sits at GetPointForParameters() with orientation eRotate0, and that the ordering still leaves out Comment and hidden parameters.